Several integration tests capture and restore the run's level, levels-completed count and currency by hand, and each one restores a different subset. Leftover rolled modifiers, economy events or shop economy can then leak into later tests and make them order-dependent. Every test should leave the run the way it found it.

This test saves the current level, levelsCompleted, the run currency, the save file name and the player's earned skill points. Its finally block writes them back and recomputes moonLevel from the saved depth. Other tests do the same bookkeeping, and each does it differently. Some only put back levelCurrent. Some reset ShopEconomy but not EconomyEvents. One clears modifiers and puts back only levelCurrent. Any test that rolls a modifier or an economy event can leave it set for whatever test runs next.

I'll put one helper on Game, KeepRun. It captures level, depth and currency. When disposed, it restores them, recomputes the moon for that depth, and clears modifiers, economy events and shop economy. Each test then holds it with a using declaration or a using statement.

Here the save file name and the skill-points upgrade are specific to this test, so they stay in the finally block. Because KeepRun is declared first, it is disposed after that finally block runs.

Order matters in tests that set state themselves. Where a test changes levelsCompleted, that call has to come after KeepRun so the original depth gets restored on the way out. Where a test changes a config value, it still restores that value itself.